In the wafer slider map, choosing a die does not go to that die. When a cell is selected, the row label and column header are user-facing names, but they are passed on as if they were real row and column numbers. The result is the wrong wafer position, or an error when a name is not numeric. A second action on the grid reads the header of the column to the right of the selected one. Selecting a die should always act on that exact die.

Right now the cell handler takes the current cell and skips column 0, which holds the row label. It then calls ShowWafPos with DieMapXAR.Rows(row)(0) and CShort of the column's HeaderText. Those are the names users see, not the real indices. The comment there even admits both have to convert to Short. A map whose dies have text names, or numbers that don't match the real layout, will throw or land on the wrong die. The other method near the top of the class already does this properly through objWaferDesc.GetRealFromUserSTR: it gives the die label, the header text and the block name, and gets back the real row and column. I'll use the same call here, filling local realRow and realCol with the block name of Blocks(PrevIndex), and pass those to ShowWafPos. I won't add another conversion routine.

That other method has its own bug. It sets CurBlkCol to ColumnIndex + 1 and then reads grdDieMap.Columns(CurBlkCol).HeaderText. That is one column past the selection, and it can run past the last column. It should use ColumnIndex directly, since column 0 is already the label column.

A test should use a map whose die and column names differ from their indices. Selecting a cell should give the matching real position. Selecting the label column should do nothing, and selecting the last column should not fail.